In the sword pickup script's coroutine, the stillness check names its position samples backwards: the later sample is called pos1 and the earlier pos2. The check works but reads misleadingly. It should read in time order without changing behaviour.

The loop runs while a Rigidbody2D is attached. It records transform.position as pos2, waits 0.1 seconds with WaitForSeconds, then records pos1. If neither axis moved by 0.02 or more, it treats the object as at rest and goes on to the inner Rigidbody2D check. Because the earlier sample is called pos2, anyone reading the code has to reverse the order in their head. That makes it easy to misjudge the check, or to break it later if a direction-sensitive comparison is ever added.

I am only renaming and reordering. The earlier sample becomes pos1, the later becomes pos2, and the subtraction follows the same order. Mathf.Abs makes the difference symmetric, so the 0.02 threshold on each axis, the 0.1-second wait and the negated comparisons behave exactly as before. I won't touch the loop condition or the inner branch. A test should confirm the object is still detected as resting when it moves less than 0.02 on both axes within one wait, and not detected when either axis moves 0.02 or more.